When a preform line is turned into its layout, any token that merely contains "N:" or "S:" anywhere is treated as a macro and replaced by a run of "#". Ordinary text such as "DESIGNS:" or "TOWN:" gets mangled. Only tokens that actually begin with a macro prefix should be replaced.

In the loop over `preform`, each element is tested with `Contains` for "LN:", "LS:", "N:" and "S:". The existing comment even relies on that looseness, since "N:" and "S:" also match inside "LN:" and "LS:". But it also matches any literal word that happens to end in N or S and then a colon, or that holds those letters mid-token. Such text is wrongly treated as a macro, so its width and expression fields are parsed from the wrong place and the text is blanked out with "#". I am switching all four tests to `StartsWith`. The "N:" and "S:" checks no longer catch "LN:" and "LS:" by accident, so the long forms must stay listed explicitly, and the comment has to say so.

One thing still needs a look: whether anything before this loop can leave leading spaces or other characters in front of a macro token, because `StartsWith` would then miss it. The string overload of `StartsWith` is culture-sensitive, but these ASCII prefixes should probably match the same under ordinary cultures. A test should check that "N:5…", "S:…", "LN:…" and "LS:…" are still replaced, and that a label like "TOWN:" or "DESIGNS:" comes through unchanged.